Notes due at 12 o'clock are saved and shown at the wrong time. Picking 12 PM produces hour 24, which is not a valid time. Picking 12 AM is stored as noon rather than midnight. On display, noon appears as "00 PM" and midnight as "00 AM". Users who choose 12:30 PM or 12:30 AM should see the note saved at half past noon or half past midnight, and shown back as "12:30 PM" or "12:30 AM". Other hours should behave as they do now.

The save routine turns a date plus hour, minute and meridian text into a "MM/dd/yy HH:mm:00" string. For "PM" it adds 12 to the parsed hour. For "AM" it copies the hour text as given. So "12" PM becomes 24, and "12" AM becomes 12, which is noon. The display routine has the mirror bug. When the hour is 12 or more it subtracts 12, so noon prints as "00 PM". Below 12 it prints the hour as is, so midnight prints as "00 AM". The cause in both places is treating 12 in a 12-hour clock as 12 and not as 0.

On save, I reduce the hour modulo 12 in both branches and add 12 only for PM. This maps 12 AM to 0, 12 PM to 12, and leaves every other hour as before. It also means the AM hour is now parsed and reformatted instead of copied. A "09" input becomes "9", which still parses as the same time. Non-numeric hour text would now throw in the AM branch as well as in the PM branch, so that path is probably worth a glance. On display, I map hour 12 to 12 in the PM branch and hour 0 to 12 in the AM branch. The "0#" formatting stays, so hours keep two digits. I prefer these small targeted fixes over reworking the string building, because the stored format is left unchanged.

Tests, probably against NotesClass.getNotesDateToSave and getNotesDateToDisplay, should round-trip 12:30 PM and 12:30 AM on a fixed date. Each should come back as "Tue, Mar 05 - 12:30 PM" or "… 12:30 AM". The existing 3:15 PM and same-day 9:30 AM cases should keep passing.